The tool-shop test fixture and its helpers cannot be reused from other test classes. The fixture always resets and connects to the one database, "ixmezo", and its helpers for buying a tool, moving it to and from an employee, opening the main window and closing leftover forms are private to their class. A new regression test for a tool return printing 0.00 instead of the tool's record price needs that same setup on a fresh database of its own, so it does not disturb the existing tests. Existing tests must keep working unchanged.

Today the fixture's parameterless constructor does everything in place. It points FormSettingStore.SettingsFile at a temp file with a Guid in its name and silences message boxes. It then runs stubs/db/setup.sh --reset with SUITE_DB hard-coded to "ixmezo", builds CommonInfo.ConnectionString with "Initial Catalog=ixmezo" and logs in as admin. The settings file is already unique per instance. The database is not. Any other class that wanted this fixture would reset and write into the very database the existing tool-shop tests use. Those tests could run in another test host at the same time.

The return-print test needs its own catalogue, "h55b_zn", the same way the warehouse list tests' Baza is about to take a name for the JPK_MAG test. So I let the fixture take the database name. The public parameterless constructor chains to one that takes the name and passes "ixmezo", which keeps every current use exactly as it is. The name goes into both SUITE_DB and the connection string, and the two must stay in step. If they drift, the test resets one database and talks to another. I keep the settings-file naming as it is, with the "ixmezo-" prefix and a Guid. It is unique whatever the database is called, so there is nothing to gain by renaming it.

I could copy the setup into the new test class instead, or subclass the fixture. Copying would duplicate the reset, login and message-box handling and let them drift apart. Subclassing still needs a way to pass the name in. A second constructor is the smallest step. It is internal rather than public because only this test assembly needs it.

The new test also has to drive the tool shop the way the existing tests do. So Zakup, Ruch, Otwarte, Zamknij and OknoGlowne go from private to internal. Their bodies stay as they are. Nowe can stay private because it is only called from inside. These helpers lean on static state such as Mag and Pracownik, and on the global CommonInfo connection the fixture sets up. I'm assuming a database made by the same setup script holds the same seed, so those values still fit. That still needs a look in setup.sh. The connection is process-wide, so the new test must only call these helpers while its own fixture is alive, which the using declaration ensures.

As for edge cases, the name is put into the connection string as-is. That is fine for plain identifiers like the ones the tests use, but it is not meant for arbitrary input. Disposal should behave as before. The field that remembers the previous settings file is captured before the constructor body runs, so restoring it works for either constructor.

The tests should show two things. First, the existing tool-shop tests still pass unchanged on "ixmezo". Second, the new test can buy one tool on "h55b_zn" and issue it with Ruch(700, 701, true, 1). It then returns it with Ruch(701, 700, false, 1), opens the main window and prints the return from the menu. The print must carry the tool's record price on the return line, "| -1.0000 | 40.0000 | -40.00". It must show no message boxes, and it must close any forms it opened before it ends.